When the computer account report applies its report options, it picks the wrong mode. With no item objects, every setup step should run. When items are supplied, only the parameter steps should run. Today it passes database object types instead, so the report sets up incorrectly.

Today the branch on IsNothing(varInsightReportItemObjects) chooses between clsProfessionalServicesDB.DBObjectType.ObjComputer and ObjComputerGroup. It hands that Short to ApplyReportOptions, and the comment claims supplied items are computer groups. As I read ApplyReportOptions, that argument is probably an initialization selector: it decides whether all insight setup steps run or only the parameter-info ones. So passing DB object type values means the options step sees numbers it was not written for. I mean to pass EvrenoConstants.INSIGHT_INIT_ALL when there are no items and INSIGHT_INIT_PARAM_INFO when there are, and to rewrite the comment to match. I am not reworking ApplyReportOptions to accept object types, because its other callers probably already pass init constants; that still needs a look. The local is still named objectType, which is now misleading, but renaming it is cosmetic.

One edge case: an empty collection that is not Nothing still takes the parameter-only path, because the check is IsNothing and not a count. I need to confirm that is acceptable. A test should pin down both cases. With Nothing, ApplyReportOptions should receive the all-steps value, and with a non-empty item collection it should receive the parameter-info value. In both cases _domainName and _currentHostName should pass through unchanged.